The orb tests in OrbTests repeat the same four-line setup in five places. Each one saves the current TamingOrbRecipe value, sets the recipe to "Raspberry:2", crafts an orb, and spawns a boar two units in front of the player. The repetition hides what each test actually checks. It also means a change to the shared setup has to be made five times. The tests should keep doing exactly what they do now, with the common arrange step stated once. Other test files are getting the same treatment, so this one should match that tidying.

Five tests in OrbTests start with nearly the same block. The capture-and-release test, the wild-creature refusal test, both restart-recovery tests, and the diagnostics test each read FeedLikeGrandmaPlugin.TamingOrbRecipe.Value into a local called old. Each then calls SetRecipe("Raspberry:2"), crafts the orb through _game.Host.CraftOrb(), and spawns "Boar" at the player's position plus Vector3.forward * 2f, taking its Character. Later each test restores the recipe from old, probably in a finally block. The diagnostics test differs only in that it also computes a reports path, and it does that between saving the recipe and setting it.

I want one private helper, OrbAndBoar, that does this arrange step. It returns the boar's Character and hands back the old recipe and the orb as out parameters. That keeps each call site a single line that still declares old and orb under the names the rest of each test uses, so the bodies need no other edits.

I considered two other designs. One is to move the setup into the constructor or a fixture. That breaks down because the tests differ right after the setup: most tame the boar, one sets its level, and the wild test must leave it untamed. Each test also restores the recipe in its own cleanup. A constructor setup would also take the save-and-restore out of the test's own try/finally. A helper the test calls keeps that restore local. The other option is to return a tuple, but out parameters keep the variable names identical at every site, which keeps the change small.

Ordering needs care. The helper must read the recipe before setting it, or old would hold "Raspberry:2" and the restore would do nothing. The diagnostics test's reports path depends only on _game.Host.Folder, so moving the recipe read after it changes nothing. The taming calls stay in each test, after the helper returns, so the wild-creature test still gets an untamed boar.

The surrounding changes do the same kind of tidying elsewhere. FeedingTests gets a Leave helper. GameHost's command parser gets small argument helpers. The compatibility test now calls host.Hover instead of setting m_hovering by reflection. None of these require anything from OrbTests, but I'm keeping the same style across them.

No new test is needed, because behaviour should not change. The existing five tests are the check: they should pass exactly as before. I want to watch in particular that the recipe is restored afterwards, so later tests in the class still see the original TamingOrbRecipe value.